Running the cell-beam step from the start program on an SDS2 import does nothing useful. SDS2 parts carry no int "ID" attribute, and CellBeam acts only on parts that have one, so no Dalrezo attributes are set unless the ID is added by hand. On the written NC1, only the half cell cut by the start of the beam is closed straight; the one at the far end is not. When tidying up the NC1 fails, the part is reported as "not a cellular beam" and the attributes CellBeam did set are never printed. SDS2 beams should work as they are, both ends should be closed, and a failed tidy-up should be reported as a tidy-up failure.

The start program walks the model's parts and builds a CellBeam for each NC1: from the assembly if the part is its main part, otherwise from the part itself. It then calls SetBimReviewAttributes and runs the extractor and the NC1 tidy-up, all inside one try block. Any exception prints "not a cellular beam" and skips to the next part. A comment there already admits that CellBeam sets nothing on a part without an int "ID". The SDS2 test works around this by defining "ID" and setting it to 1 on its beam. That is a test hiding a real gap, because the start program stands in for the viewer, and the viewer numbers its parts.

So the numbering belongs in the start program, before the loop. If "ID" has no definition, I define it as int. I take the largest existing ID, which is 0 when no part has one, and give every part without an ID the next number after it. Parts that already have an ID, such as Graitec parts, keep it, so there are no clashes. With that in place, the test's workaround and the old comment both go.

I will split the single try block in two. Building the CellBeam and calling SetBimReviewAttributes stay under the "not a cellular beam" message and still skip the part when they fail. The extractor and tidy-up get their own catch, which only records the message. The loop then prints the Dalrezo attributes as it does now, followed by "the tidy-up of the NC1 failed: …" if there was an error. Otherwise a part CellBeam has fully described would be hidden just because writing its NC1 went wrong.

The far end stays open because of RemoveEndCut. It matches each point where the circle crosses the end line to the last contour point within 0.25 in Y, comparing Y only. A point at the start with the same Y as the far-end crossing can therefore be taken by mistake. Requiring both X and Y to be within 0.25 ties the match to the right end, and the summary comment needs the same correction. One result is that a half cell crossing an outline with no notch at that point finds no match, and the tidy-up then probably throws. That is the case the new split catch has to report.

For tests, the SDS2 test loses its hand-added ID. It should assert a radius of 0 at every contour point with X equal to 0 or 3000, while keeping the nine outer contour points and 24 header lines. The failure test gains cellbeam_open_end.nc1 and redirects Console.Out, restoring it in a finally block. It then checks that the output still contains "Dalrezo Height=600, " for that part, and also the tidy-up failure line.